The main manager form's code carries leftover clutter that makes it harder to read and maintain, with no benefit. Some examples: a true/false flag that just copies a comparison, command strings that wrap the literal module number 100 in interpolation braces, a temporary copy of an exception's HResult, and a cast of the application context to a concrete desktop type that is not needed to reach its access manager. A namespace import also appears to be left over. I want this tidied so the code reads plainly. Commands, dialogs and results must stay exactly the same.

I want to make several small changes in the manager form. `HasCustomersToImport` declares `result`, sets it in an if/else on `Tables[0].Rows.Count > 0`, and returns it after the `using` block. I will return the comparison directly inside the `using`. The connection is still disposed on return. The method still expects at least one table, so an empty result set fails the same way it does now. The catch block copies `ex.HResult` into a local named `HResult` that hides the property name, only to compare it to -2146233088. I will compare `ex.HResult` directly, and the dialog message stays the same.

The two command strings, `$"{100}:M_{e.Tool.Key}"` and `$"{100}:R_QRP_{...}"`, interpolate a constant. Writing the 100 into the literal gives the same text, for example "100:M_UOM" as the nearby comment describes, and makes the command format easier to read. The other manager file still builds the quick-report command with `string.Format` and 100 as an argument. I am leaving that alone, because it produces the same string.

`SyncTimeCard` casts `applicationManager.Context` to `DesktopContext` only to read `Access` before the `as ContextAccessManagerRms`. I believe `Access` is reachable through the context's declared type. The build will confirm that before I drop the cast. This is the one place where behaviour could shift slightly. Today a context of some other type would throw an invalid cast there. Afterwards the code just reads `Access`. In the running desktop app the context is probably always the desktop one, so nothing visible should change. Without that cast, the `MELDADEX.APP.Core` import may no longer be needed. I still need to check that nothing else in the file uses that namespace before removing it, or the build will tell me.

The related manager and tree files get the same kind of cleanup: dead assignments, redundant casts on `NewSelections[0]`, unused locals. They stay separate edits. To pin this down, a test should check that `HasCustomersToImport` returns true when rows exist and false when the table is empty, and that the tool and quick-report commands are still "100:M_<key>" and "100:R_QRP_<text>". The connection-failure HResult should still show the central-service message.